Calls to getParameters across the forms pass a bare 0 or 1 as the first argument. Nobody can tell from the call whether the returned list starts with a blank entry. The purchase-type combo box and grid column should state plainly that they get no blank row, matching the other forms.

In subInitializeForm, both cmbPurchaseType and the dgvcType grid column bind to m_DataLayer.getParameters(0, ParameterType.PURCHASE_TYPE, ""). Elsewhere in the project, 1 appears where a leading blank is wanted and 0 where it is not, so the integer is a hidden mode flag. The fix is to pass GlobalParametersCondition.SELECT_NO_BLANK in place of 0. Some files write it as BrineLin.GlobalParametersCondition, so this file probably already has a using for that namespace; I still need to confirm it compiles unqualified here.

I keep the same behaviour: no blank row for either binding, and DisplayMember/ValueMember stay "title"/"value". I'm not adding a separate method per mode, because one overloaded parameter keeps every call site uniform. Any leftover integer callers elsewhere still need a look. A test should pin down that the purchase-type list has no empty first item.